The empty-string check used across the sales-entry and goods screens and the shared input code still goes by the old CYRIBEX-prefixed name. Every caller should use the NSD-named equivalent instead, so naming stays consistent, with unchanged behaviour for empty values, link fields and condition matching.

Right now this file calls CYRIBEXIsNullOrEmpty in two places. The first is the group loop, where it decides whether an item in the same Int_GroupNo has a Str_LinkFieldNo to write to. The second is the condition handling, where an empty Cls_Condition.Str_Value leads to ReDim StrAry_EquelValue(0), so that a single Nothing element is compared once. The same helper is also called in the other SFrm_UriageMain and SFrm_GoodsMain parts, in CYRIBEXInputCommon (through Mdl_Common) and in CYRIBEXUriageDenpyou, so all of those calls have to switch together. I still need to check whether any other caller remains.

The change is a rename of the call only. It probably relies on Mdl_Common already exposing NSDIsNullOrEmpty with the same semantics, and I need to confirm that before switching, rather than adding a wrapper or keeping both names alive. A test should pin down that an empty or Nothing condition value still matches an empty box, that a non-empty comma list still splits untrimmed, and that group items whose link field is blank are still skipped.